The collector-range parameter classes expose the upper bound as "MaximunCollectorID", a misspelling. Callers have to type the wrong name, and some already read `Parameters.MaximumCollectorID` and assign it to it. I want the property spelled MaximumCollectorID everywhere, with the range behaviour unchanged.

Right now `SBSEndpointsActivityTableFormatterParameters` declares `MaximunCollectorID`. The formatter computes `TotalCollectors` as that value minus `MinimumCollectorID` plus one, so the range is inclusive. The misspelling is only a name, but it is a public property. Object initializers, the sibling formatters for M2M, repeaters and endpoint normalization, and a test fixture all bind to it. Some initializers already pull from a correctly spelled `Parameters.MaximumCollectorID`, so the two spellings sit side by side and are easy to mix up.

I'll rename the property outright rather than keep an obsolete alias forwarding to the new name. An alias would keep the typo alive. Every reference has to move at the same time or the build breaks, so I'll update all the parameter classes, every formatter computing `TotalCollectors`, the activity initializers and the test setup. The inclusive arithmetic stays exactly as it is. A test should pin that Minimum 10 and Maximum 14 still give five collectors through the new name.